The notation search in study mode has two visible problems. After a successful search the loading overlay never closes. Only a failed query dismisses it, so a search that works leaves the screen stuck behind loading. Typing a new search word also restarts paging on the wrong page: the first request for the new word asks for page 2, so the first page of results is never shown.

Both should be fixed: the overlay should close whatever the outcome, and a new search word should start from its first page. Separately, the query-job, list-view, button and popup members this controller uses have been renamed across the client. This controller has to follow those renames so it builds again.

Today `Refresh` builds a `QueryJob` with `Query`, `OnSuccess` and `OnFailure`. Only `OnFailure` calls `SceneMng.Instance.CloseLoading(this)`, and the existing comment says so openly: on success `createitems` runs, and nothing in this method closes the overlay. In `LsvView_PageFinished`, a changed `InpSearch.value` overwrites `bkg` and sets `page = 1`. The comment there notes that `page` is then pre-incremented, so the first load for the new word requests page 2. That comparison also runs before `searchwordValid()`, so an input that fails validation still replaces `bkg` and resets paging.

The query job now has a handler that runs on every outcome (`Finished`), next to `Working` and `OnSucceeded`. I could add a second `CloseLoading` call inside the success lambda, but putting the close in `Finished` gives one place that covers success, failure and anything else that completes the job. The sibling controllers close their overlays the same way, so the lifecycle reads the same across screens. The success handler keeps its existing job. It sets `LsvView.Page = page` only when `list.Count > 0`, so an empty page leaves paging on the last page that had data, and then it calls `createitems`.

For paging, I move the changed-input check inside the `searchwordValid()` branch and reset `page` to 0. With the pre-increment, the next load then asks for page 1, which should also start a fresh list. Running the comparison after validation means it sees the input as validation leaves it; `searchwordValid` probably cleans the value, and I need to check that. An invalid word no longer touches `bkg` or the current page at all. The three-second `disableSearch` coroutine stays as it is, started by name right after the reset, so repeat queries stay blocked while a page loads.

The rest of this file is renames that other files force. The button flag `Enable` becomes `btnEnabled`. `LastPage` becomes `Page`. `txtWidth`/`txtLow` become `ItemWidth`/`ItemHeight`. The save callback on `ContestScriptItem` becomes `PebbleClicked`, which is an unclear name, but it is still wired to `Control.Save_Clicked`. The button labels' `Text` becomes `text`, and `BackgroundKind.DEFAULT` becomes `Normal`. The query object moves from `QueryMng.Instance.ctb` to `NotationAccess`. The confirm popup still loads the lobby only from its first button. The repositioning after `createitems`' loop still runs even when the list is empty.

Edge cases I want to keep right. When a new word returns an empty first page, `Page` is not advanced. It then keeps whatever value it had from the previous search, so I should check that the list view does not page from stale state. If the query throws and `JobMng.StartWithCatcher` catches it, `Finished` should still fire. That depends on the job runner's contract, and it is worth confirming there. The same callback migration is happening in the category, lobby-notice and ranking controllers, so their close-on-finish behaviour should be consistent with this one.

A test should check that the overlay closes after both a successful and a failed search. It should check that the first query for a new word requests page 1 and that repeating the same word continues from the current page. It should check that an invalid word leaves `bkg` and `page` unchanged. Finally, it should check that an empty result page does not advance `LsvView.Page`.